Exporting MEP parts to a RIF file goes wrong in two ways. A part that belongs to no system makes the export fail instead of being written with an empty service. When an object does fail, the failure is swallowed and the command still reports that it ran successfully. Parts without a system should export normally, and real failures should be reported to the user as failures.

Today getMepObjSystemName opens memberObj.SystemId and casts the result to SystemDefinition. It then reads sys.Name without any check. For a part with no system, opening the null id throws, and for one whose id is not a SystemDefinition, the cast leaves sys null and reading Name throws. The catch in the per-object export loop is empty, so that exception and any other per-object error disappear. The command then goes on to announce success, and the finally block still writes the file. My fix is to skip the lookup when the id is null, and to keep an empty name when the cast yields null. I prefer that to catching around the name read, because a missing system is a normal case and not an error. The empty catch should rethrow. The command's outer catch, which only aborts the transaction now, should also write "Export MEP failed: " plus the message. While I'm in there, a null selection result needs guarding, and any non-OK prompt status should be treated as nothing selected.

The tests should pin down two things. First, a systemless elbow is counted among the "5 objects processed and saved to" the file and carries an empty service element. Second, a part whose connector names a missing layout node produces the failure message and never "executed successfully".